In the point-by-point results table for the boiling and condensing analysis, the bulk fluid enthalpy values appear in the wrong column. Every row puts enthalpy right after the bulk temperature. That shifts the following values one column out of step with their headings until the pressure column, so temperatures, pressure and enthalpy are read under the wrong labels. This affects all three layouts: the twisted tube layout, the one with the shell pass column, and the default. Enthalpy should sit directly after pressure, matching its heading, and every other column should line up with its heading again.

Each of the three layout branches builds a heading string and then a comma-separated variableString of result array names. The comments say the two are paired by position only: column N of the data goes under heading N. Nothing checks that they agree, so a single misplaced name silently mislabels a whole run of columns. Today every variableString places arEnthalpyBulkFluidSS immediately after arTempBulkSS. It comes ahead of arTempFoulSurfSS, arTempWallSS, the boiling and dew temperatures and arPressurePointSS.

The heading lines in these branches are not part of what I'm changing. The symptom is enthalpy values under a temperature heading and everything shifted until pressure. That probably means the headings already list enthalpy after pressure and only the data order is wrong. I still need to confirm this against each heading string before editing, because the fix is only correct if the headings really have that order.

I'm moving arEnthalpyBulkFluidSS in the data lists to sit right after arPressurePointSS and before arEqVapFracSS, in all three branches. The other option is to move the enthalpy heading up next to bulk temperature. I'd rather not. The headings are what users see and presumably reflect the intended reading order, and putting enthalpy beside pressure and ahead of vapour fraction groups the thermodynamic state properties sensibly. Changing only the data strings leaves the user-facing layout exactly as labelled and touches nothing else.

Each branch has its own column set. The twisted tube branch starts with calc row and tube pass. The second branch inserts arShellPassNo after arTubePassSS. The default branch uses arShellNoSSAnal and arShellPassNo and adds arHTCoefSS. So the relative move is the same, but the string splits differ. In the twisted tube branch pressure starts the next continuation string. In the default branch pressure ends the first string, so enthalpy has to be appended there, just before the continuation that starts with arEqVapFracSS. I need to keep the leading commas on the continuation strings correct so that no empty or merged name is produced. The number of names in each branch doesn't change, because this is a reorder, not an addition. The column-count agreement the comments demand therefore still holds.

Nothing outside these strings should need to change, provided the table builder just splits on commas and looks each name up. Whether anything indexes columns by fixed position, for example special formatting of a particular column number such as the flow regime or a units row, still needs a look. A reorder would move such an index onto the wrong field. Any export or saved view that relies on this order should also be checked.

A test should cover each of the three branches. For each one, it should split the heading and data strings and assert they have equal counts. It should also assert that the enthalpy name's position equals the enthalpy heading's position, and that it is directly after arPressurePointSS. Ideally it would map every heading to its variable name and assert the whole pairing, so that a future edit to just one of the two strings fails loudly instead of misaligning columns again.